Nearly every method and property accessor in our helper classes carries a NoInlining attribute: the serialization helpers in CoreSYS, the thread, timer and delayed-action classes, the RalvoDor helpers and the version/title properties. Nothing in these members needs it. It keeps the JIT from inlining even trivial getters such as Play or Elapsed, and it buries the real code under long attribute lines. Please drop it everywhere it has no purpose, so these members compile and run as ordinary code. What each member does and returns must not change.

In this generic serialization class, every public static member carries the fully qualified NoInlining attribute: GetType, ObjToBit, both BitTOObj overloads, ObjToXml, ObjToXmlToANSI, ObjToXmlText, XmlToObj and XmlToObjText. The bodies create folders, open streams, serialize or deserialize, and catch failures. None of them uses anything that depends on its own stack frame. The same pattern repeats in ProcessOp, ThreadServer, ThreadOp, ThreadTask, RenderTimer, the delayed-action scheduler, the RalvoDor timing helpers and the version-string properties. There it also sits on one-line getters like `get { return upState; }`, which the JIT would otherwise inline.

The attribute only changes how the JIT compiles these members. It does not fix any behaviour. So the cleanest fix is to delete it outright. I could wrap it in a conditional or switch to AggressiveInlining, but that keeps the noise and makes a claim about performance that nobody has measured. I keep every method body as it is, including the odd parts, such as BitTOObj creating the folder on a read.

The one real risk is code whose behaviour depends on not being inlined. That means anything calling Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or a StackTrace or StackFrame whose result changes when a frame is folded into its caller. I need to search the whole project for those calls, including the files I am not editing, before I remove the attribute from their callers. Nothing in the members I can see here does that. Where the short `[MethodImpl(...)]` form was used, the `using System.Runtime.CompilerServices;` directive becomes dead, so I remove it too. Before I do, I check that no other type from that namespace is used in those files. The fully qualified uses need no using change.

A test should confirm that behaviour stays the same. A round trip through ObjToBit and BitTOObj should give back an equal object, and the isOk overload should report false on a missing or corrupt file. The same goes for ObjToXml with XmlToObj, and ObjToXmlText with XmlToObjText. GetType should still return typeof(T). ThreadOp and ThreadServer should still flip Play and close the same way. The solution should build with no errors about missing namespaces.